The price band test that saves a detail with a future start date and no end date currently switches the company's price book setting for dated (limited) bands on and off around the save. Saving such a detail should succeed without that company setting, so the test should check the save directly and not depend on or change shared company configuration.

Right now the test fetches the price book settings through PriceBookSettingFactory, sets UseLimitedPriceBands to true, saves the batch inside a try block, and in the finally block resets the flag to false. It asserts that the save and the detail report no error message ids, then downloads the band and checks that the start date is two days from today and the end date is null. Toggling a company-wide flag is fragile. If the setting was true before the test, the finally block leaves it false. It also implies that a dated detail needs that mode, which is not the behaviour we want to pin down. Because the save is expected to accept a future start date and a MinValue end date on its own, the toggle isn't needed.

I will call api.Save directly and keep the same empty-error assertion and the same download checks. Once nothing else uses the Sage.Accounting.PriceBook import, I will drop it. The test then confirms that, with the company's default setting, a future start date is stored unchanged and a missing end date comes back as null.